The explicit IFileProvider members on CompositeFileProvider (Exists, TryGet, OpenRead, Move, Delete and TryAlias) each start by copying `this` into a local named `@this` and then use that alias everywhere. The alias adds nothing, and the verbatim-identifier name is confusing to read. It also makes these members look different from the rest of the codebase, which is moving away from such redundant locals. I want these members to refer to the instance directly, with exactly the same behaviour: same guard call, same acceptance checks, same provider lookups and same results.

Each explicit interface member of CompositeFileProvider currently opens with `var @this = this;`, calls `usage.Guard` with the descriptor, and then reaches the instance only through `@this`. Exists and OpenRead bail out early when `@this.accepts(fileName)` is false. TryGet and TryAlias branch on acceptance. Move checks both the source name and the combined name `b`. Delete walks `@this.providers` and collects exceptions into a list. TryAlias builds a DownFileProvider around `@this`. The alias is a plain reference copy of a sealed class instance, so it cannot differ from `this` at any point.

The only problem is readability. The alias is one more name to follow, and it suggests some capture or rebinding that isn't happening. It could make someone wonder whether the lambdas passed to tryFind depend on it. They don't: those FromConverter lambdas capture `fileName` and call `f.Exists`, `f.TryGet` or `f.OpenRead` on the provider `f` they receive. Neither `@this` nor `this` appears inside them. Similar redundant locals are being dropped elsewhere, such as the alias in MemoryCachedFileProvider and the copied option values. This file should follow the same pattern.

I'll delete the alias declaration in each of the six members and use `this` wherever `@this` appeared. One option is to drop the qualifier altogether and call `accepts(...)` and `providers` bare. I'll keep the explicit `this.` instead, because it keeps the edit mechanical and easy to review against the current text. It also reads clearly next to the unqualified `usage` and `descriptor` fields. Inside TryAlias, the DownFileProvider constructor gets `this` directly. For a class, that is the same reference the alias held.

There are no real edge cases. Evaluation order is unchanged: the guard still runs before any acceptance check, and Move still computes `b` from `sourceFileName.With(targetFilePath)` before testing both names. Short-circuiting in the `&&` stays as it is. Delete's try/catch accumulation and OpenRead's exception message are untouched. Because CompositeFileProvider is a class, there are no value-type copy semantics that the alias could have been protecting. I should still scan the rest of the file for any remaining `@this` so nothing is left half-converted.

Existing tests should pass unchanged, and no new behaviour is added. It's still worth having coverage that pins behaviour down. Exists and TryGet should return false and none for unaccepted names, and should return the first provider's hit otherwise. OpenRead should throw for unaccepted names. Move should forward to every provider only when both names are accepted. Delete should visit all providers even when one throws. TryAlias should wrap the same composite instance in a DownFileProvider for directory names.